When a test presses a button through the command helper, the script behind it can receive the press before its Start has run. Handlers that are declared static are not found at all. Presses should reach scripts the way they do in Unity, so the selection-scene tests exercise real behaviour.

Today Call finds the named GameObject and walks its MonoBehaviours. On each one it looks for a method with the right name and with zero or one parameter, depending on whether a value was passed. The lookup uses only instance binding flags, public and non-public. This breaks in two ways. First, a test can Load a scene and press at once, and nothing guarantees the scripts' Start has run first, so state set up in Start may be missing when the handler fires. Second, a static handler on a component never matches. The new selection tests, such as the PurchaseCharacterPressed and ShowRewardedVideo presses, probably rely on one or both of these. I could run pending Starts inside Load instead. But objects can be built or activated after loading, so flushing them at the moment of each press is closer to Unity's ordering.

I'll call Host.RunStarts at the top of Call. It still needs a look to confirm it runs each Start only once, so repeated presses don't re-initialise anything. For the lookup, adding Static to the flags is enough. Invoke ignores the target for static methods, and the parameter-count filter stays as it is. One edge case: if a name exists as both an instance and a static method with the same arity, FirstOrDefault takes whichever comes first. Tests should pin down two things. A press made right after Load must see state that Start initialised, such as the buy text and button interactability. A static handler must be reachable by name.